The file panel control has fallen out of step with the rest of the project and no longer builds against it. It still uses the old names for the folder watcher, the focus helper, the panel display modes, the settings store and its common sort-direction entry, the per-item link check and the bulk add on the item collection. The panel should compile again and behave exactly as it does now: hide toggling, sort-direction persistence per panel, link counting and colouring, and refocusing after layout must all keep working.

The panel class holds a buffered watcher alongside a second watcher field typed as `FSW`. It refocuses the selected item when the grid first gets a real size, switches display mode from the hide toggle using `FFTypes.BROWSER` and `FFTypes.NONE`, and writes the chosen sort direction into `Properties.Settings.Default`. That setting depends on the panel's Tag: "explorer1" and "explorer2" get their own entries, and any other Tag goes to `DefaultSortDirection`. When it counts items it skips colouring for links by checking `x.EntryInfo.IsSymbolicLink`, and it bulk-adds through `CollFFItems.AddRange`. All of these names have changed or gone elsewhere in the project. Neighbouring code has already moved too: the tab code now builds `cPath` with only a path and no longer passes the extra `false`, and the observable collection has lost `RemoveRange`. So this control is where the build breaks.

The need is purely to realign names, not to change behaviour. I'll retype the watcher field as `FileWatcher`. The size-changed handler will call `FocusSelected` instead of `KeyboardFocusSelected`, and the toggles will use `FFTypes.Explorer` and `FFTypes.Hide`. Sort persistence moves to `AppSettings.Default`, with the fallback entry now `PanelsCommonSortDirection`. The link test becomes `x.IsLink`, and the bulk add becomes `CollFFItems.AddSRange`. That last name is unclear to me. I need to confirm it really is the collection's batched add and not some other helper, and that it still raises a single notification the way the old call probably did. I could instead keep the old names alive with thin aliases or shims, but that leaves two vocabularies in the codebase, and other files are already moving to the new names. Following them directly is cleaner.

The conditions themselves should stay as they are. The Tag comparison is still lower-cased before matching "explorer1" and "explorer2", and every other Tag still falls through to the common entry. The focus check still fires only when the previous width or height was zero and both new dimensions are positive. It keeps its mix of `&&` and a non-short-circuit `&`, which gives the same result here. What I must check is semantic equivalence. If `IsLink` covers more than symbolic links, for example junctions, then more entries would stop being coloured as directories or files. I also need to confirm `FileWatcher` has the members this class later calls on `_FSW`, that `FFTypes.Explorer` and `FFTypes.Hide` mean what `BROWSER` and `NONE` meant to `SetFFType`, and that `FocusSelected` still scrolls the selected item into view.

Beyond this file, the settings move probably needs a look at the settings definition. Any existing stored values under the old common entry may not carry over to `PanelsCommonSortDirection`, so panels with other Tags could reset to a default direction once. Anywhere else that reads the old sort settings, or calls the removed `RemoveRange`, needs the same treatment.

A test should pin down four things. Choosing ascending or descending on panels tagged "Explorer1", "explorer2" and something else writes the matching `AppSettings` entry. Checking and unchecking the hide toggle passes `Explorer` and `Hide` respectively. A link entry is counted but left uncoloured, while directories and files get their colours. A list handed to `AddToFileCollection` ends up fully in `CollFFItems`.